The thanks panel keeps its CanvasGroup in a field named m_LoadingGroup. That name looks copied from a loading screen and misleads anyone reading the fade-in code. Rename it to describe what it actually holds. This is part of a wider readability pass, and behaviour must stay exactly the same.

In Awake, garterexThanksPanel caches its CanvasGroup in m_LoadingGroup. Update moves that group's alpha toward m_TargetAlpha with Mathf.MoveTowards at Time.deltaTime * 3f. The opening method disables input devices, activates the object, sets the target to 1 and resets alpha to 0. Nothing here relates to loading, so the name is just misleading. The same cleanup replaces vague locals such as value1, num and vector3 in the HUD spike and cursor classes with meaningful names.

I'll rename the field to m_CanvasGroup everywhere it is used in this class: Awake, Update and the open method. It is private, so no other file can reference it. Close and the rest of Update probably use it too and need a check. Since this is a pure rename, the fade speed, start alpha and target alpha stay untouched. If the project compiles and the panel still fades in from 0 to 1, nothing has regressed.